The CD-changer message handling in the DortaTix code has accumulated small bits of clutter that make it harder to read and trigger analyzer warnings. The incoming-message filter tests `eTelegram.CdcCdStandby` twice in the same condition. Several message builders copy their `GENERAL_INFO` label into a local that serves no purpose before passing it on. The goal is a tidier file with identical runtime behaviour: the same telegrams are recognised, and the same messages, descriptions, origin labels and priorities are produced. This is part of a wider cleanup pass across the solution.

Today the loop that drains `_recievedIBusMessages` decides which telegrams belong to the CD changer through a long chain of `||` comparisons on `msg.TelegramEnum`. The first two comparisons are both against `CdcCdStandby`. The second is redundant: an OR chain already short-circuits on the first match, so dropping the duplicate cannot change which messages pass. I'll leave the other comparisons as they are. Reshaping the chain into a set lookup or a switch would be a larger edit than a cleanup calls for, and it would widen what a reviewer has to check.

The builders `Alive`, `M7F1Answer`, `State` and `Init` share a pattern. Each builds `GENERAL_INFO` from `CLASS_NAME` plus a suffix, assigns it to `s`, and uses `s` only as the third argument to `JobSendMessage`. The alias adds nothing, so I'll pass `GENERAL_INFO` directly and remove `s`. The byte payloads, the controller pairs (KBM to MID for Alive, KBM to GM for the others), the description strings and `ePrio.Low` all stay as they are. In `State`, the `plStr` logic and the `_trackCounter` reset are untouched. I'm not renaming `GENERAL_INFO` to camelCase, although its casing is odd for a local. Renaming it is a style decision that would belong in a separate pass, and I'd rather keep this change limited to pure removals.

The edge case to watch is whether `s` is used anywhere else in these methods besides the `JobSendMessage` call. For `State` that matters most, because the method body between building `l` and the final `Add` is longer. I need to confirm that `s` isn't referenced inside that section. If it is, the compiler will flag it immediately, so this is safe to check by building.

No other code in this file needs to change. The related edits elsewhere in the solution belong to the same sweep: an unused field, a redundant cast, a needless `Convert`. They stand on their own and don't depend on this file.

For tests, the useful thing to pin down is that each builder still returns one `JobSendMessage` whose general-info string equals `CLASS_NAME` plus the method suffix. The payload bytes and priority should also be checked as unchanged. A test that feeds a `CdcCdStandby` telegram through the receive loop should still see it routed as a CD-changer message.